When an ID document's reading was applied automatically, its page does not show which person the data went into. That makes the change hard to check or to undo one field at a time. The page should load and show that person.

The IdDocument page model already loads the document, the customer name, today's date and the candidates. It also has a DiffPerson for the proposed candidate. Nothing on it tells the page which person an earlier automatic apply wrote into, yet that person's current values are what a reviewer compares against. WwftIdDocuments.AutoAppliedOf(doc) exposes the auto-apply record with its PersonId. So I'll add an AutoPerson property and fill it in the handler right after Today. I'll load it with AsNoTracking and SingleOrDefaultAsync, because the person may since have been removed, and null is the honest result then.

The page markup probably needs to render this person's fields next to the reading. GetField in WwftIdDocuments becomes public so the view can format the values exactly like DocValue. A test should pin down that a differing field shows its current value and a take-over button. After taking it over, the value is the document's and the button is gone.